Two problems in the live feed need fixing.

First, when a new match starts straight after another one, with no other screen in between, the final result published for the old match is wrong. It loses its goals and scorers, and the new match's first update can overwrite it right away. The old match's final should go out complete, with its score and goal events.

Second, official goal incidents get attached to the wrong goal. An incident a minute after an earlier goal renames that earlier goal. Added-time goals such as "90+3'" should appear as 93' with the right scorer.

Today the match-change check in Tick sits late, after `_hs`/`_as` have already been set to the new abbreviations and after the formations and other blocks are built. When `mkey` differs from `_matchKey`, or the clock falls more than two minutes below `_lastHistMin`, it clears History, `_vistas`, `_formCache`, the bar and Discord, and only then calls ResetVivo. ResetVivo calls VivoFinal to send the old match's final. By then the state it needs is already gone or partly replaced, which is why the final comes out without goals or events. The existing comment says it relies on "goals and names not yet cleared", but the call order contradicts that.

I'll move the whole reset block up, right after the overview stats and before `_hs`/`_as` are assigned. I'll also call ResetVivo first, so VivoFinal still sees the old abbreviations, goals and events. I considered keeping the block where it is and only reordering the calls. That isn't enough, because `_hs`/`_as` and the formation data would already belong to the new match. With the reset earlier in Tick, the bar is probably reset before the toggle-button code around `_rsNext` runs, so its guard `_matchKey == _hs + "|" + _as` looks redundant. That guard existed only because Tick hadn't reset the bar yet on a new match's first tick, so I'll drop it. I still need to confirm that the button code runs after this point in the same tick.

The second half of the problem is timing. VivoFinal queues the final, but ResetVivo then sets `_vivoAt = -100f`, so the new match's first payload can go out at once and replace the final before anyone sees it. I'll make `_vivoAt` depend on `_vivoFinSent`. When a final was just sent, it becomes `Time.unscaledTime`, giving a 10 s wait. Otherwise it stays at -100f. This has to be read before `_vivoFinSent` is reset to false.

The incident matcher has two faults. It strips "+" from the minute, so "90+3'" becomes "903" before RelMin. I'll parse the `N+M` form explicitly and add the two numbers, which matches the scoreboard clock. Any other form still goes through RelMin, with the plain-digit fallback kept. The matcher also takes the first same-side goal within two minutes. With goals at 13' and 14', the 14' incident therefore lands on the 13' goal that Mora already owns. I'll switch to choosing the closest goal, starting `dist` at 3 and using a strict less-than so the two-minute window stays the same. I'll also skip goals already marked `oficial` by a different player. A goal whose `jug` equals `p1` stays eligible, so a repeated incident for the same scorer still matches rather than creating a duplicate.

Some edge cases remain. If two goals are equally close, the first one in `_evd` is still taken, because a tie doesn't pass the strict comparison. The clock-rewind reset condition itself stays as it is; only its position and call order change. The 10 s hold only applies when a final was actually sent, so leaving to another screen keeps behaving as now.

The tests should pin down several things. In the publishing test, start a match, score, run the clock to 86:00, then switch straight to a new pairing. The old match's published final must have `fin` true, `gl` 1, and its first event's scorer set. In the views test, add a second home goal at 13:30 named at 14', then an added-time goal at 92:30 named "90+3'". Expect three goal events: 13' Mora, 14' Soler and 93' Pardo, with no renaming of the earlier goal.